The service log-on-as editor in the console reads its messages through a `Resources` class that probably no longer provides all of them. This covers the restarting and restarted notices, the validation error and the UAC failure text. The console's strings now live in ServerManagerLibrary's shared string table, and this editor should take every message from there. It must build and show the same texts as the rest of the console.

Every message in this file is looked up through the unqualified `Resources` name. Inside namespace ServerManager, that name probably resolves to a local properties class. That class forwards only a few strings to `ServerManagerLibrary.Resources`. The strings for changing the service's log-on account and for the successful restart are defined in the library's partial `Resources` class. So unless the local class also forwards them, the save method cannot find them. The same path uses `ERROR_UAC`, `ERROR` and `VALIDATION_ERRORS`, and I still need to check that the library defines those too.

I could add more forwarding properties to the local class, which is what happens for `MESSAGE` elsewhere. That would mean one more line for every string the console uses. Instead I qualify each reference in this file as `ServerManagerLibrary.Resources`, so the single source is used directly and nothing is duplicated. The logic stays the same:
- A validation failure throws before the busy flag is set, and the catch block reports it.
- A worker exception is rethrown on the UI thread.
- Success displays the restart notice and returns true.
- An impersonation failure still becomes the UAC message with the error text appended as a key-value pair.

A test should pin down the exact text for each of these paths.